When a placed sheet's number clashes with an existing sheet, both conflict options act on the wrong sheet. "Replace" does not actually remove the clashing sheet, so taking its number fails. "Rename existing" can pick a different sheet whose number merely starts with the same text, such as "A10" for "A1". Both options should act on the sheet that holds exactly that number.

In the replace branch, the retried action runs CollectDependentIds on the first sheet from GetViewSheets whose SheetNumber starts with sheetNumber (via StartsWithOrdinal). Nothing is deleted. The collected ids go nowhere, so the clashing sheet still owns the number when sheet.SheetNumber = sheetNumber is assigned. If "A10" is listed before "A1", the lookup even targets the wrong sheet. The RenameExistingWithSuffix branch makes the same prefix match with First. It can give "A10" the temporary number and later the new one, while the real "A1" keeps its number and the assignment still clashes.

The conflict was detected by exact number. The sheetsByNumber lookup keyed by sheet number is probably what found it, so I index that with sheetNumber in both branches instead of scanning GetViewSheets again. Replace becomes Document.Delete on that sheet's Id, still wrapped in RetryHelper.TryExecute with the retry count and delay read from ResourceData 9108 and 9112. I still need to confirm that sheetsByNumber is filled before this switch and matches the document at that point. Otherwise the indexer throws where First used to. The comments that describe prefix matching should be rewritten too. A test should create sheets "A1" and "A10" and place a new "A1" under each option. Replace should leave "A10" and remove the old "A1". Rename should renumber only the old "A1", and the new sheet should end up as "A1".